The WhatsApp orders form fails when loading orders if any order has no integration handle, because reading that handle throws. It also fails when an order item has no linked item record. The form should load such orders normally: orders without an integration should be treated as integration 0, and items without a linked record should show their own stored name instead.

Right now, when no integration filter string is given, the form builds the list of integrations by reading HandleIntegracao.Value from every loaded order. The filter that builds ListaWebPedido also compares against w.HandleIntegracao.Value. A single order with a null handle makes the whole load throw, and the existing comment already warns about this. I'll coalesce the null to 0 in both places, so an order without an integration is grouped under integration 0. When the caller supplies an explicit list, those orders are kept only if 0 is in that list. That seems a reasonable meaning for "no integration." Skipping null orders instead would make them disappear silently, which is probably worse. The two places have to use the same default, or orders would be collected in one and dropped in the other.

The item projection has the same problem. It reads s.IteHandle.Descricao and breaks when the item reference is null. In that case I'll fall back to s.NomeItem, the name stored on the order item itself. Tests should cover three things: a mix of orders with and without HandleIntegracao loads without error and the null ones land under 0; an explicit filter without 0 excludes them; and an item with a null IteHandle shows NomeItem.